When the engine animation is stopped while it is in a timed pause, the pending resume still fires afterwards. It turns the body force back on and resumes the engine after stop. Stopping should cancel any pending resume so the car stays still.

In the timeline handling, when a pause entry hits, the code disables `body`, pauses `workEngineSequence`, and creates a local `pauseSequence` with an inserted callback. After `time.Value` that callback sets `body.enabled = true` and probably resumes the engine. Because the sequence lives only in a local variable, the stop method has no handle on it. Stop disables the body and kills `timelineSequence`, but the pause tween keeps running, and its callback re-enables the body afterwards.

I'll promote `pauseSequence` to a field so stop can kill it alongside `timelineSequence`. I'll use `Kill(false)` so the callback does not run as part of completing, then null the field. Stop can be called when no pause was ever started, so I'll guard with a null check. A test should stop during a pause and then advance time past the pause duration. It should assert that `body.enabled` stays false and the engine does not resume.